The icon-caching field in the camo and flag inventory items is called `textreToSprite`. The name is misspelled and does not say what the field holds, which makes the `GetIcon` logic harder to read. It should get a clear, correctly spelled name. Behaviour must not change.

In CamoInventoryItem, GetIcon lazily builds a sprite from the lower half of the camo Texture when it is a Texture2D. It stores that sprite in a private field, `textreToSprite`, returns it once set, and otherwise falls back to the fixed Icon. FlagInventoryItem has the same pattern with a field of the same name, cutting a grid cell out of the flag mesh's texture. The name has a typo and describes how the value was made rather than its role. Its role is the cached icon, and the doc comment already speaks of the generated sprite being cached. `cachedIcon` says that directly.

This is a pure rename of a private field, so nothing outside each class can depend on it. I'll change both classes together so the two parallel implementations stay consistent. I'm not moving the shared caching into InventoryItem, since the two classes build their sprites quite differently. There's no behaviour to test beyond checking that everything still compiles and icons still show.